The tutorial lookup table in the Scenes class is named `tutorials1`. The "1" suffix suggests there is a second table or numbered set, which misleads anyone reading the code. Rename the field so it plainly describes what it holds. Tutorial behaviour must not change.

The static readonly array pairs each tutorial script type with a BossPopups index. Its comment describes it as the tutorial of each level that has one, indexed by world and level. The `Tutorial(string script)` method loops over it and skips entries whose type name does not match the script it was given. Nothing in the name's "1" marks a distinction that exists here. It reads like a leftover numbering that invites confusion about a sibling table, so I'll rename the field to `tutorials`.

The field is private and static inside a partial class. Its only use in this file is the foreach in `Tutorial`, and that reference changes along with it. Because the class is partial, I still need to search the other parts for any reference to `tutorials1`, and make sure none already declares a member named `tutorials`, or the build would break. A rename does not alter behaviour, so a successful compile is the real check. Any existing tutorial flow should still pick the same index for a given script name.